Deleting a devices-input setup asks for confirmation with Continue/Cancel buttons. Other delete and software-update prompts are moving to Yes/No. This prompt should match, so that every confirmation asks the same kind of question and reads consistently to the user.

DeleteInputMethod builds a warning dialog with the Dialog_Message_DeleteX text, filled with the active devices input's DevicesInputDescription. It currently offers E_MessageDialogButtons.ContinueCancel and tags the dialog E_MessageDialogType.DeleteInputGo. The hot-key page and hot-key set deletes, and the software update and roll-to prompts, are switching to YesNo buttons. Their dialog types take Confirm-prefixed names. This prompt should follow the same pattern: YesNo buttons and a confirmation-style type, ConfirmDeleteInput. The message text, the warning type and E_FlightMode.Default all stay as they are.

The dialog type is the key that the result handler matches on, so renaming it is not local. I still need to find where DeleteInputGo is handled, probably a message-dialog result handler in this view model. That handler has to key on the new type and accept a Yes answer where it used to accept Continue. Otherwise confirming would silently do nothing. The enum also needs the new member. A test should confirm two things: choosing Yes deletes the active input, and choosing No leaves it in place.